The client still imports the old ProjectxProto and GameCore namespaces. It also refers to old generated protocol names, so it won't build against the current protocol and building-dialog definitions. Stale imports and references need dropping and renaming so the project compiles and the brewery info dialog still opens.

This file still has `using ProjectxProto;` and `using GameCore;`. The same cleanup is removing ProjectxProto across many files, and this file probably no longer needs either namespace. Keeping them risks a build error if the assembly is gone, or ambiguous names if not. The other breakage is the check `mBuildingInfoDialog == BUILDING_IFNO_DIALOG.building_info_brewer_dialog`. The enum member is now spelled `building_info_brewery_dialog`, so the old name won't resolve. I'll switch to that name and keep the odd enum type name BUILDING_IFNO_DIALOG as it is, since renaming the type would spread further. A null-guarded mBuildingInfo still leads to NewBuildingInfoData and OpenBreweryBuildingInfoDialog.

I'm not adding aliases or leaving ProjectxProto in as a compatibility shim. Other files move to current names directly, such as EnumDef.ShipStatus and Result.RET_OK, so this one should follow suit. I still need to check that nothing else in the file depends on a type from GameCore. A test should confirm the brewery dialog value opens the brewery building info dialog.